The soul gauge fills far too fast. Partway through, the value passed to the fill tween is already well above 1, so the bar looks full almost at once. Also, switching giant mode on or off does not start or stop the periodic giant status updates. The gauge should scale correctly from empty to full, and giant status should refresh only while giant mode is on.

The gauge value is worked out as 100f / maxValue times soulValue, then scaled by 0.1f, and passed to the SoulGageAmountRator coroutine. The comment says soul 4.5 out of 9 should give 0.5, but with 0.1 it gives 5. The first step yields a percentage (0 to 100), so the right factor is 0.01. With that, half of maxValue gives 0.5 and maxValue gives 1. I am keeping the percentage-then-scale form rather than rewriting it as soulValue / maxValue, to keep the change small. I am fixing the comment to match.

In the giant toggle, the on branch only switches the HP/timer views and nothing drives the status updates. I am adding StopCoroutine then StartCoroutine on "UpdateGiantStatus" in the on branch, and StopCoroutine in the off branch. Stopping first means turning giant on twice never leaves two copies running. This is the same string-based pattern already used for the soul tween, and string-based stop only works when the start was string-based too. I still need to check that UpdateGiantStatus exists on this class and takes no argument. Tests should pin the fill at half and full soul, one running coroutine after repeated turn-ons, and none after turn-off.